The Return long-hold handling in the BigBox view model is hard to follow because of the names of its two state fields. `watcherSchema` holds the time a Return hold began, and `m_InterpreterSchema` marks that the long-hold escape has already fired for the current hold. Neither name says anything about Return or holding, so readers keep having to reconstruct their meaning from the surrounding logic and comments. I want these fields to have names that describe their purpose. The behaviour must stay exactly the same: a short press still enters, and a three-second hold still escapes once per hold.

Today the polling loop checks whether the Return binding is held. When it is not held, it clears `watcherSchema` to an empty DateTime? and sets `m_InterpreterSchema` to false, then handles a just-pressed Return. When it is held, the first held pass seeds `watcherSchema` with DateTime.Now. If the flag is still false and at least 3.0 seconds have passed, the loop sets the flag, stops attract mode and demo, and invokes OnEscape(true). The logic is sound. Only the names are opaque, and the comment above the block has to explain them, which shows how little they say. The fields sit next to `backKeyHoldHandled`, which already follows a readable "hold handled" pattern.

I'll rename them to `returnHoldStart` and `m_ReturnHoldHandled`. Those names match what each field does and mirror `backKeyHoldHandled`. I'm keeping the m_ prefix on the flag so the rename stays purely mechanical. Making the prefixes consistent would be a separate cleanup. I'm also not restructuring the odd `nullable1`/`dateTime1` seeding, because any logic change belongs in its own change, and this one should stay a pure rename. The comment must be updated to use the new names, since it refers to the fields directly. The declarations in the other part of the class change with it.

The main risk is a reference I miss. The compiler will catch anything left in the same class, but I still need to search for any reflection or string-based use of the old names elsewhere in the project. Tests should pin down the unchanged behaviour: a short press still triggers the enter path, a hold of 3 seconds or more fires OnEscape(true) exactly once, and releasing Return then holding it again allows the escape to fire again.